The interventions list has a "postponed" tab, but it does nothing useful. Its content is always hidden, and the "today" tab stays highlighted whatever the user taps. Technicians whose workspace turns on the postponed, separated display therefore cannot see interventions from earlier days that are still not done. Those late interventions should appear under that tab, ordered by day and start hour. The chosen tab should be highlighted, each row should open the intervention, and the tab should say it is empty once the work is done.

There is a second problem. In the search results, a row's status box does not change the intervention. Tapping it should move the intervention through "in progress" (when the workspace shows that status) to done, and the next sync should send that change.

Today the interventions view model hard-codes the tab state. ToDayTabVisible always returns true and PostponeTabVisible always returns false, and a comment says the postponed list is not offered yet. The today tab's background and text colours are also fixed, at blue #3a66c5 and white. So the page can show the two tabs, but choosing the postponed one changes nothing. The service has no query for late interventions, only GetInterventions for a day, GetInterventionsByWeek and SearchInterventions. On the search side, the view model offers edit, cancel and QR commands, but the row's status box has nothing behind it.

For the tab, I make PostponeTabVisible a settable property and derive ToDayTabVisible as its negation. The four colour properties follow from those two: the chosen tab is blue with white text, and the other is white with black text. When PostponeTabVisible changes, it has to raise change notifications for all the dependent properties, or the bindings will not update. The list itself goes into its own ObservableCollection. ShowPostponeList and ShowEmptyPostponeList are computed from its count and notified when the collection is replaced, so the empty label appears after a sync leaves nothing. I add GetPostponeInterventions to the service interface and implementation. It filters the assigned interventions with the existing lateness check and sorts by day, then by PlanningHourStart. Reusing that check, rather than writing a new date comparison, keeps the postponed tab consistent with how today's list already decides what counts as late. That decision is probably made by IsLate, but I still want to confirm it.

For the search rows, a plain Command taking the Intervention is enough. The method, ChangeDone, switches on TodoItemStatus. NotDone goes to WillBeDone only when AppSettings.MobileShowToggleProgress is on. Done goes back to NotDone. Everything else becomes Done, which covers WillBeDone, and also NotDone when the in-progress step is hidden. Each change then updates EditDate, sets IsToSync, saves the row to the local database, raises the IsDone change on the intervention so the row redraws, and sends INTERVENTION_CHANGED so the main list refreshes too.

The tests need the workspace settings switched on for tech1 before sign-in. I add a helper that posts the setting names to the demo server. Checking tab colours means reading real view state. I walk the page's logical children to find the label with the tab's text and take its parent's background. There may be more than one label with the same text, so I pick the visible parent.

The first test pins several behaviours. With both postpone settings on, today's list shows 502 and not the late 505, and the today tab is blue. Tapping the postponed tab shows 505 with its client and address and without 501, and it swaps the two tab colours. Tapping 505 opens its detail page. After the manager marks it done on the server and the user syncs, the tab shows "Empty". Switching back to today shows 501 without the empty text.

The second test turns on the in-progress status and searches for 502. It then taps the box through unchecked, in progress and checked, and checks that the local row has IsToSync set. After cancelling, the main list shows the done glyph next to the client. After a sync, IsToSync is cleared, and the server's get-data row for intervention 502 carries 1 in field "11". That last check confirms the change actually reaches the server, not just the local database.